Parsing a routing stop whose route type is "LATITUDE/LONGITUDE" fails when the input row has too few columns, because the street-name fields are missing. Such short rows should still load, with the street names left empty and a sensible full stop string, and not crash the whole import.

In the "LATITUDE/LONGITUDE" branch, the code reads ColumnValues[9] into streetName1 and ColumnValues[10] into streetName2, then copies streetName1 into fullStopString. If a row has ten or fewer values, these reads go out of bounds and throw. Lat/long rows plausibly end before those trailing street columns, so the indexing assumption is what breaks. I will guard each read with a length check: streetName1 only when ColumnValues.Length > 9 and streetName2 only when Length > 10, otherwise null. When column 9 is missing, fullStopString falls back to stopDt.stop1 rather than null, so the stop still has a display value.

I prefer per-index guards over padding the array, because padding could change how other branches read the columns. The edge cases are exactly 10 columns, where name1 is present and name2 is null, and fewer than 10, where both are null and stop1 is used. Other branches may index the same way and are still worth a look. Tests should cover rows of length 9, 10, and 11 and check all three fields.